The GenericEPadDemo UI tests that check whether ink appears on the signature picture are fragile. They fail when a stroke is drawn anti-aliased or in a dark colour other than exact black, or when it lands a pixel away from the computed spot. The form's start position can also vary between runs. The ink checks should be robust to these small rendering differences so the tests stop failing for cosmetic reasons.

Right now `Inked` maps pad coordinates (the pad spans 480 by 272) onto the picture box. It samples exactly one pixel and demands that its ARGB equals `Color.Black`. That is brittle in two ways. Integer scaling can put the stroke one pixel off the sampled point, and any smoothing or slightly non-black pen colour makes the exact comparison fail. I want to treat the point as inked when any pixel in the surrounding 3×3 block is dark, meaning `GetBrightness()` below 0.5. I prefer this to widening the block further or comparing against a list of colours. It tolerates rounding and anti-aliasing but still won't call a blank background inked, which would hide real regressions. At the picture edges the offsets can reach one pixel past the bounds, so I should probably check how `Shot.Pixel` behaves there.

Separately, I'm setting `m_Form.StartPosition` to `Manual` before `Show()`. That way Windows doesn't choose the form's location, and screen-based pixel reads see a consistent layout.